The parameterless interop wrappers on UltimateTallNut, covering Awake, AttributeEvent and the public constructor paths, each declare a local pointer that is set to null and used nowhere except as the argument array passed to il2cpp_runtime_invoke. The same pattern repeats across other generated wrapper classes, sometimes typed as IntPtr** with a cast to void**. This is noise that makes the wrappers harder to read and review. The wrappers should pass no argument array directly, with the same behaviour: the same method resolution, the same exception handling, and the same constructor invocation.

Right now every zero-argument wrapper in UltimateTallNut does the same steps. It checks the native pointer with Il2CppObjectBaseToPtrNotNull and sets an exception slot to default. It declares a void** named param, sets it to null, and passes it as the argument array to il2cpp_runtime_invoke. Then it calls Il2CppException.RaiseExceptionIfNecessary on the out exception pointer. The param local holds nothing and carries no information. It exists only to be passed once. For Awake and AttributeEvent, the method pointer comes from il2cpp_object_get_virtual_method against the runtime object. The constructor paths use NativeMethodInfoPtr__ctor_Public_Void_0 directly.

This is not a runtime bug. It is clutter. A reader sees a named parameter pointer and may expect it to be filled somewhere, so it has to be checked before they can see the call takes no arguments. In SaveMenu and RogueCardWindow the same idea appears as an IntPtr** plus a (void**) cast. That adds a type conversion that serves no purpose for a null value.

My approach is to pass the null literal straight into the void** parameter of il2cpp_runtime_invoke. C# converts null to any pointer type without a cast, so the call compiles, and the runtime receives exactly what it received before. I considered a shared empty-args helper and rejected it. It would add a new identifier to every generated file, and it would still be a null, just hidden behind a name. A zero-length stackalloc would also work, but it changes the value passed from null to a non-null address, and for a no-argument call I see no reason to do that. The explanatory comments about constructor allocation and virtual dispatch stay where they are. They sit next to the invoke, and they remain accurate because the invoke itself does not change.

There are a few edge cases to keep in mind. The il2cpp_runtime_invoke overloads need a look: if more than one overload accepts a pointer or reference type in that position, a bare null could become ambiguous. The existing calls already pass a void**, so the void** overload is the target either way. The result variables (num, intPtr2, intPtr) stay as they are, so nothing else in these methods is touched. The methods keep their unsafe modifier, which the pointer-typed parameter probably still requires. The constructor that builds a separate instance, leaving the shared __9 field alone, keeps its behaviour. Only its argument expression changes. The same edit has to go into UltimateTorch, SaveMenu, RogueCardWindow, DoomSunflower and the other wrappers that follow this pattern, so the generated code stays uniform.

A test should pin down that behaviour is unchanged. Constructing an UltimateTallNut through the public constructor should still run the native constructor. Awake and AttributeEvent should still dispatch to a native override on a derived runtime class. A native exception thrown inside any of these should still surface through RaiseExceptionIfNecessary. A build check is also worth keeping, confirming that every changed wrapper compiles without an ambiguity error.